Point size in pixels is exposed on this COM class as two separate methods, get_PointSize_Pixels and set_PointSize_Pixels, and the setter needs a ref int. Callers want one ordinary PointSize_Pixels property that they can read and assign, consistent with the other COM wrappers.

Right now the class declares two extern runtime methods, get_PointSize_Pixels returning int and set_PointSize_Pixels taking [In, Out] ref int. Both carry DispId 0x68030009, and the doc comment already says they form one COM property. C# still sees two unrelated methods, so callers must write obj.set_PointSize_Pixels(ref x) instead of a plain assignment. I plan to declare a single virtual extern int property, PointSize_Pixels. It carries DispId 0x68030009, and each accessor keeps the InternalCall/Runtime MethodImpl and the same DispId. That keeps the getter and setter matched by DispId, and they still resolve to get_/set_ metadata names.

The matching interface member, with DispId 1745027081 (the same value in decimal), has to become a property too. Otherwise the class no longer implements it. The same conversion is happening to dFontScaleFactor and the currentPointRange* members elsewhere. Existing callers of the get_/set_ methods need updating. A test should read the property, assign it, and check that reading again returns the new value. Late-bound access under DispId 0x68030009 should still work.